The equalizer methods in the settings window are spelled "Equlizer" instead of "Equalizer", and so is the comment that warns about the "Вручную" manual-mode string. The typo makes the code harder to search and read. The names and the comment should use the correct spelling. This is a pure cleanup: the equalizer, presets and sliders must behave exactly as they do now.

There are two private methods, SetEqulizer and SetEqulizerManual(int Band). SetEqulizer reads the selected item of cmbEQ and stores it in _settings.Options.EQ.EqPreset. SetEqulizerManual is called from the slider handler when a slider in the sliders array matches the sender. SetEqulizer is also called at the end of SetEqControls and in CmbEQ_SelectionChanged. The comment in the combo-box setup names SetEqulizer as one of the places that compare against "Вручную", so it must be corrected too, or it will point to a method that no longer exists.

I'll rename both methods in place and update every call site plus the comment, and leave the bodies untouched. The "Вручную" literal and the pnlEq/pnlPreamp enabling logic stay as they are. A rename is better than adding correctly spelled wrappers, because wrappers would leave two names for one thing. Both methods are private, so outside code probably doesn't depend on them, though I should still search the project for any other references, for example in XAML or by reflection, before building. No test needs new behavior pinned. A build that compiles, and a quick check that choosing presets and moving sliders still updates the EQ, is enough.